Some helper names mislead readers. The helper called `PrgStartDIR` actually returns the executable's full file path, while `PrgStartDIR2` returns its folder. Several `GetPrivateProfile*` parameters are misspelled "Defalut". The names should say what they mean, and the program should behave exactly as it does today.

In `SM`, `PrgStartDIR` returns `Assembly.GetExecutingAssembly().Location`, which is the full path of the assembly and not a directory. `PrgStartDIR2` returns the folder with a trailing separator. I'm renaming them so the names match the values: `PrgStartPath` for the file path and `PrgStartDIR` for the folder. The "Defalut" parameter names on the kernel32 imports become `nDefault` and `defaultValue`. P/Invoke binds arguments by position, so those renames don't affect marshalling.

Reusing the name `PrgStartDIR` for a different value is the risky part. Every old call site still compiles, but it would silently switch meaning. So I have to update each caller by hand. Here, `fn` currently builds from the full assembly path plus "_SETUP.TMD". It must move to `PrgStartPath()` so the settings location doesn't change. I'm not pointing `fn` at the folder, because that would change where the settings file is found. `Table1File` and `ListFile` move from `PrgStartDIR2` to the new `PrgStartDIR`. Remaining callers still need a look. A test should pin down that `fn`, `Table1File()` and `ListFile()` resolve to the same strings as before.